The start-menu example driver can press only the menu's named buttons and Escape. When the exit or credit popup opens, nothing can confirm or dismiss it, so those flows cannot be scripted from the command line. Add `ok` to confirm the exit popup and `close` to shut whichever popup is open.

For each argument after the channel, the driver either sends Escape or looks up a UIButton in Buttons() whose gameObject name matches the argument. If nothing matches, it prints "no button". The popups' own buttons probably are not in that list, or at least not under usable names, which is why popups can be opened but never answered. I want explicit words instead. `ok` maps directly to menu.popupGameExit.btnOK. `close` should act on whatever popup is active right now, so I find the first active entry in `popups` and take its UIPopupCredit btnClose. Matching a GameObject name for these buttons would be fragile, so I avoid it.

If no popup is open, `close` resolves to null and reaches the existing "no button" message, which is the right outcome. One thing still needs a look: every entry in `popups` must actually carry a UIPopupCredit. Otherwise GetComponent returns null and reading .btnClose throws. I also update the header comment and usage line to list ok and close. A useful check is to run "exit ok" and "about close" and confirm that each popup is answered and goes away.